Three menu screens each carry an identical private routine that dresses a fighter model: the challenge picker, the career picker and the career fighter loader. It applies skin, normal and specular maps, an optional tattoo, fat and muscle blend shapes, gloves, and hair and beard with their colour. Because the copies are separate, any fix or tweak to how a fighter looks in the menus has to be made three times, and the copies can drift apart. Every menu should dress a fighter the same way from one shared place, and the result on screen should not change.

Right now ChallengeSelection has a private ChangeTextures that takes the SkinnedMeshRenderer, a FighterStats and the spawned GameObject. It loads the diffuse, normal and specular textures by the fighter's saved names and sets the tattoo overlay only when Tattoo_Name is not empty. For the "Base" and "BasePants" meshes it sets blend shapes 2 and 3 to Fat and Muscle. For "Base", "BasePants" or an empty mesh name it sets the gloves texture on material 1 and calls HairColorSwitch and ColorSwitchFunc. It then enables any child of "Bip001 Head" whose name matches Hair_Name or Beard_Name and tints its MeshRenderer or SkinnedMeshRenderer with HairColorSetup. CareerSelection and Load_Career_Fighters hold the same body, line for line.

Almost everything the routine reads belongs to FighterStats: the texture names, Fat, Muscle, the hair colour and the two colour-switch methods. So I plan to move it onto FighterStats as a public instance method, ChangeTextures(SkinnedMeshRenderer, GameObject). The Fighter parameter goes away and its field accesses become plain member accesses. I considered a static helper class, or a shared base MonoBehaviour for the three screens, but either would still have to reach into FighterStats for every value. A base class would also tie unrelated menu scripts together. Putting the method on the fighter keeps the data and the code that applies it side by side.

The callers change to Script_Prefab_Player1.ChangeTextures(...) in the two selection scripts and Fighter.ChangeTextures(...) in the loader. The surrounding code stays as it is: the animator setup, the parenting, and CareerSelection's ObscuredPrefs save. The body has to stay exactly the same. That includes two quirks. The empty-name case counts for gloves and hair but not for blend shapes. The tattoo is left untouched, not cleared, when the name is empty. Each .material access in the hair loop still creates a material instance, as before. HairColorSwitch and ColorSwitchFunc keep being called before the hair tint is read, and that order matters because HairColorSetup is probably set by them. I should also check whether any other script has its own copy of this routine, or calls one of these private copies in a way the move would break.

A test should spawn a "Base" fighter and a non-base fighter from each menu. For the base fighter it should check that the textures, the blend shape weights, the gloves and the tinted hair and beard match what the old per-screen copies gave. For the non-base fighter, gloves and hair should be left untouched. An empty tattoo name should leave the overlay texture as it was.